The button component is awkward to use from new game code such as the balloon bonus and dauber panel. Setting its sprites forces callers to build an array by hand, and the enable call's parameter names are clumsy for named arguments. Both calls should read cleanly at call sites.

Right now `SetSprites` takes a `Sprite[]`. It puts `sprites[0]` on the `Image`, and if there is a second element it uses it as the pressed sprite in a `SpriteState`. So a caller with one or two loose sprites has to wrap them in an array. Marking the parameter `params` lets callers pass sprites directly, and existing array callers still compile unchanged. One edge case stays: a call with no arguments now compiles and then fails on `sprites[0]`. I'm not guarding against that here, but it should be kept in mind.

`Enable(bool activeAfterEvent, float reactivateTime)` uses parameter names that shadow the fields, which is why the body needs `this.`. Renaming them to `value` and `delay` keeps the defaults `false` and `0.8f` and the same assignment into `activeAfterEvent` and `reactivateTime` before `Enable(ButtonTypeState.ALL)`. Positional calls like `bt.Enable()` are unaffected. Any caller using the old named arguments needs a search to update it. A test should pin down that a single sprite passed directly sets the image, and that `Enable` still stores both values.